The test LegacyScreensNameAndDeletePlayerOne is harder to read than it needs to be. It cuts the output before "> tap player" twice, once for each of two assertions. Its leading comment also runs past the usual line width. I want the test tidied so the slice it checks is plainly the same text both times. The test should still check exactly what it checks today.

Right now the test runs the SelectPlayer/CreatePlayer script once. It then builds o.Substring(0, o.IndexOf("> tap player")) twice: first to assert that "scene: SelectPlayer" appears, meaning the hidden confirm did nothing, and then to assert that the "playername" text is "Empty". Repeating the expression makes the reader check that both slices really match. It also makes the line with the trailing comment very long. I'll compute the prefix once into a local named first and use it in both assertions. Inlining is the only other pattern the code suggests, and it is exactly what hurts readability here. I'll also rewrap the comment above the method so its first line stops earlier, keeping the wording.

The behaviour stays the same. IndexOf returning -1 would still make Substring throw, just as before, so a missing "> tap player" marker still fails the test loudly. The later assertions on the whole output and on Prefs(run, "player1") are untouched. Nothing else needs to change for this test. The test keeps pinning the same things: the screen does not change before the tap, the name starts as "Empty", and it ends as "Ann".